Merging volumes in MergeForm goes wrong in two cases. Saving the result over one of the source files with "Erase parents" checked should keep that file, holding the sum, and delete only the other sources. A source smaller than the rest should stop the merge before any output file is written.

The existing test drops a, b and c on MergeForm, calls mergeAs into a fresh file, and checks the summed values. It never covers the output path being one of the sources, or a source whose size does not match. When chbEraseParents is on, the erase step probably walks every dropped source and deletes it. That would remove the file just written if it shares a path with a parent. Or the merge might read the sources after the target has started to be overwritten. A size mismatch probably gets noticed only partway through, after the output file already exists. I'll check both in mergeAs.

The fix is to skip the target path when erasing parents. Also, all source sizes should be checked before the output is opened or created. I'd rather not just catch errors and delete partial output afterwards. The test should pin down three things. After saving over a, its Vd equals the earlier merged result. b and c no longer exist. Merging merged with a 2×2×1 volume d into c leaves c uncreated.